The save-user-nicknames request (manually set title) still sits on the old P31RestKit MessageBase layer. Sibling messages such as notices, gifts and password are moving to the shared network message base. This one should move too, so every request uses one pipeline for building URLs, base payloads and callbacks. The request it sends should stay the same.

Right now MessageSaveUserNicknames imports P31RestKit and derives from MessageBase. It takes a MessageBase.CallbackFunction and registers against MessagePort.SAVE_USER_NICKNAMES_POST. In SendContent it uses out parameters, builds the URL with MakeUrl(_URL_WEBAPI) and gets the base payload from MakeRequestData. It attaches the id only when that payload is non-null. Other message classes are being moved onto Core.NetworkMessage, so this one needs to follow. Otherwise it will keep depending on the old layer.

I am matching the pattern used in the sibling files, not writing an adapter. The class derives from Core.NetworkMessage, takes a MessageCallback and passes Common.ApiType.SaveUserNicknames. SendContent changes its out parameters to ref, as the new base requires. It builds the URL with GetUrl(Api) and the payload with GetCheckData. The null check stays as it is, so a null base payload is still sent without the id while the method reports success. The id is still passed through with no range check. Later in the file there may be a response parser or other leftover old-API calls that also need converting; that still needs a look. A test should check that the request goes to the SaveUserNicknames endpoint and that the id is in the payload.